The puzzle validator is correct but hard to read. The set of parameter names a device type accepts is held in a variable whose name differs from the unrelated `known` set only by a trailing underscore. The word-keypad answer token has a name that says nothing about its content. Parameter lookups are wrapped in casts that add noise. Please tidy this so each name says what it holds, as part of the wider naming cleanup across the model code. Every check, its order and every error message must stay exactly as they are.

The device loop in `PuzzleValidator` builds a set of a type's parameter names, with the trailing "!" that marks mandatory ones removed, and stores it in `known_`. It then checks each entry of `d.Params` and of the solo variant against that set. The same method also passes a different `known` into `CheckExpr` for expressions. The two names differ only by an underscore, so a reader can easily confuse the parameter-name set with whatever `known` holds. I'll rename the set to `paramNames`, which is what it actually contains, and leave `known` alone because its meaning lies outside this block.

The word-keypad block reads the "answer" token out of `d.Params` or `d.Solo` into `big`. The name is unclear, and the logic branches on that token's type. A string is wrapped as a "word" expression. An array is checked as an expression. Anything else must be an integer from 1 to `WordCode.MaxCode` that `WordCode.IsValid` accepts. Calling the token `answer` makes all three branches read directly. The `label` string and the "réponse de mot invalide" message don't change.

There are two `((JToken)d.Params).Value<string>(...)` calls: one reads a device-reference field inside the `DeviceRefs` loop, the other reads "freeFrom" for doors. `d.Params` is a `JObject`, which the `Properties()` and `ContainsKey` calls on it confirm, so it already inherits `JToken`'s keyed `Value<T>(object)`. That instance method takes precedence over the keyless `Value<U>` extension on `IEnumerable<JToken>`, so the cast changes nothing at runtime. A missing field still gives null. The device-ref loop then skips it with `continue`. For the door, `ff != null` still guards the freeFrom check. As the existing comment notes, when "between" is malformed, `a` and `z` are null, so any freeFrom is still reported. I'll drop the casts and rely on the compiler to confirm the overload still resolves the same way.

I'm not rewriting the loops, for example by merging the params and solo unknown-name checks into one helper. The solo variant deliberately checks only unknown names and not mandatory ones, and the error texts differ between the two ("variante solo" versus the type name). Folding them together would risk changing either the wording or which checks apply. The goal is readability with identical output, so I only touch names and casts.

The same pass covers the other model files, in the same spirit. In the floor checks, `roomsAtKey` becomes `reachable` and `magma`/`exitPassages`/`protectedMagma` become room-based names. `burns`, which is true when passage is allowed, becomes `fireClear`. The proposal counters `e`/`k`/`x` get full names. In the floor runtime, `advisorNames` becomes `extraVars` because it also carries incident and condemnation variables. The literal 400 becomes `HydraulicGraph.Capacity` and the literal 1000000 in the clock progress becomes `FloorClock.Full`. Both constants are referenced from those files and still need a look to confirm that they hold those values. None of these should change behaviour.

Since nothing functional changes, the existing validator tests should pass untouched, and that is the main thing to confirm. If coverage is thin, a test should pin down the cases I touch. An unknown parameter in params and in solo must produce the two distinct messages. A missing mandatory "!" parameter must be reported. Word-keypad answers as a string, an array, a valid integer code, and an out-of-range or non-integer value must each behave as before. A device-ref field that is absent must produce no error, while one naming an unknown device or the wrong type must. A door's freeFrom outside its "between" pair must still be flagged.